This test file is meant to check the plug-in's jobs by running them as definitions and asserting on what the components put out. It also holds a test that skips the plug-in entirely. That test builds ONNX prediction pipelines through Microsoft.ML for the mode-duration models and loads the destination model straight from Core. Such a check does not belong among the job tests, and it ties this file to Microsoft.ML and the Core engine. The file should go back to covering only plug-in jobs driven through definitions.

Right now, next to the definition-driven tests, the file has SimulationModelsLoadAndAnswerThroughCore. That test builds a ModeDurationOnnxInput by hand. For two model files it builds a pipeline with OnnxExtensions.GetPredictionPipeline and checks that the output has Key.COUNT_OF_MODE_DURATION_OPTIONS entries, each in the range 0.001 to 0.9. The two files are the decider model named through SimulationConfig and Key.PRISARIX_ONNX_MODEL_FILENAME_MODEDURATION. The test also calls DestinationModel.Initiate for "GENERAL_URBAN" and checks JobCount1 for a set of activity indices. None of that goes through a component. It is the only reason the file imports Microsoft.ML and Prisarix.Core.Engine.

The neighbouring test classes are being reshaped into small tests, one per job, built on shared fixtures such as World.Box and TripWorld. A Core-level model check does not fit that shape. I could rewrite it as a definition that runs Run Simulation and then check its output. But that would test the simulation's results, not whether the models load, and it would be a much heavier run. So I delete the test here rather than wrap it in a job.

Along with the test, I drop the using directives for Microsoft.ML and Prisarix.Core.Engine. System.IO and Prisarix.Core.Data stay, because the rest of the file may still use them. I still need to check whether model loading is covered by a Core test or by a simulation job test. If it is not, the coverage is simply gone and should be put back at the Core level, not in this file. After the change, the remaining tests in the file should still build and pass without the Microsoft.ML reference.